Generating a gable (Stramien.Gevel) throws a NullReferenceException when a ruiter carrier is configured but no ruiter is set. It also throws when the carrier name contains "nagel" and no nokvorstpan (ridge tile) is assigned. Incomplete configurations like these should still produce the gable, with the dependent values skipped or falling back to the normal path, rather than stopping the whole calculation.

When mRuiterDrager is present, the code sets "kopbreedte" straight from mRuiter.Breedte. It does this outside the mRuiter null check that follows it, so a carrier without a ruiter fails there. I wrap that single ZetEigenschap call in its own mRuiter != null guard. The other carrier properties (parts per metre, angle) don't depend on the ruiter and stay unconditional. The ruiter height also has a problem. In two places, once ruiterDragerNaam contains "nagel", the code reads mNokvorstPan.Hoogte, and nothing checks mNokvorstPan. I add mNokvorstPan != null to both conditions, so a missing ridge tile falls into the existing non-nagel branch. Bailing out entirely would lose the ruiter, so falling back is better. The comment notes that ruiterDragerNaam is empty until SetPropertiesAndValues runs and that VerwerkKnoopGeometrie depends on that ordering. The extra condition keeps that ordering.

Tests should cover three cases: a carrier with no ruiter, which must not throw and must leave "kopbreedte" unset; a "nagel" carrier with no nokvorstpan, which must take the non-nagel height; and a complete setup, where the height must still be NokSegment.BeginPunt.z minus (Hoogte − 30).